The related-record properties on this model (the corporate that issued it, the customer it was issued to, the address location it was issued at, and the staff member) no longer load correctly. They hand the DTO lookup methods only a bare filter fragment like " EntryID=5", while the lookups are now expected to receive a complete query. The same problem shows up in other models, which pass the filter in several different shapes. These properties need to return the right related record again, with the lookup text written in one consistent form.

Each getter checks its key first: IssuedBy, IssuedTo and IssuedAt must be at least 1, and Staff must be non-null. Otherwise it returns null. When the key is valid it calls the matching DTO method (Corporate_X, Customer_X, AddressLocation_X, Noncorporate_X), takes element [0], and caches the result in its backing field. The string passed today is only " EntryID=" plus the key, with a leading space and no WHERE. Other models pass "WHERE EntryID=…" or "EntryID = …". That inconsistency suggests the _X methods once took a filter fragment. Since they now take the whole statement, a fragment is probably no longer valid input.

I could normalise every caller to one fragment style and let the DTO layer build the SELECT. But the lookups now expect the full query, so I'll have each caller pass "SELECT * FROM tb<Entity> WHERE EntryID=" plus the key. That follows the tb-prefixed naming used across the sibling models. I still need to confirm that tbCorporate, tbCustomer, tbAddressLocation and tbNoncorporate are the real table names. The guard conditions, the [0] indexing and the null-coalescing cache all stay as they are. A missing row still fails at [0], exactly as it does today.

The same rewrite is needed in every model that calls an _X method, including the collection helpers that append sqlFilter after a foreign-key condition. Tests should check three things for each property: a valid key returns the record with that EntryID; a key below 1, or a null Staff, returns null without querying; and a second read returns the cached instance.